Players whose phone locale writes decimals with a comma, as much of Europe does, get broken matches. A recorded match action should be a shot interval followed by x, y and z. On those devices the numbers come out as "1,5" and the separators get confused. Replays then fire at the wrong points or fail to parse. Gun accuracy and menu layout values may also be misread. Recording and reading these numbers should behave the same under every locale, so that a simulated match plays through to game over on a comma-decimal device.

The match recording in Game builds each action as an interval plus X, Y and Z. It formats them with ToString("F1"), ToString("F0") and ToString("F2"). It joins them with single commas and separates actions with ",,". Playback splits on ",," and then on ",", and calls float.Parse on the interval. It then hands the rest to Guns.OpponentFire, which float.Parses the three coordinates. Every one of those format and parse calls uses the current culture. On a locale whose decimal separator is a comma, a coordinate of 1.5 becomes "1,5". That injects an extra field into a comma-delimited record, and the whole scheme falls apart. The interval handling makes it worse. It strips a leading "0", so "0,5" becomes ",5" and produces yet another empty-looking field.

The root cause is that a wire format is being produced with display-oriented, culture-sensitive formatting. I could change the delimiter to something no locale uses in numbers. But the stored format is already shared with whatever reads MatchActionOpp, and existing recorded data uses dots. Pinning every format and parse of this data to CultureInfo.InvariantCulture keeps the format identical to what dot-locale devices already produce. It also fixes both ends at once. Setting the thread culture globally at startup would be blunter. It would also change how numbers display to the player, which is not what I want.

The same parse problem probably exists wherever numeric text from data files is read. In Guns, the gun table's Accuracy column goes through float.Parse, and so do the three coordinates in OpponentFire. In Menus, layout rows parse positions and sizes from text. Those files are almost certainly authored with dots, so they need the invariant culture too. Int parsing of plain digits is unaffected by the decimal separator, so I can leave int.Parse alone. Any other float.Parse or decimal ToString in the project that feeds stored or transmitted text still needs a look.

There is also a small unrelated fix in the same file. At the end of the check-in routine, after UnlockLockers, the IsCheckinIn flag should be cleared. Otherwise it probably stays set once the check-in completes and blocks or confuses a later check-in. I should confirm where it is set to true and that nothing else relies on it staying set.

For edge cases, the integer shortcut uses "F0" and the one-decimal interval shortcut uses "F1". Both also need the invariant culture, or the "F1" interval could still pick up a comma decimal separator. Negative coordinates keep their minus sign under invariant formatting. The leading-zero strip still works because the invariant output always begins "0." for sub-second intervals.

For tests, the simulated-match test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That mimics such a device. After the first tap, MatchAction split on ',' should have exactly four parts: the interval and three coordinates. The match should then still run to game over. Since CurrentCulture persists across tests on the thread, the shared fresh-state constructor should reset it to the invariant culture so that other tests are not affected.